Under Mono, the EDO connector's incoming documents grid shows its rows without values, so operators cannot see document numbers. The K5 main-window test needs to check what the grid itself shows, not just the data behind it, so this regression is caught.

The K5 test opens the EDO window from FMain_v2 through tsmiDocuments/tsmiEdo. It then looks for invoice "91" in the bsFormalDocs BindingSource. That only shows the data arrived. Under Mono, a grid bound to an empty BindingSource shows no values. Because fEDOConnectorMain binds dgvFormalDocs before the list exists, the binding source can hold the document while the grid cell stays blank, and the current assertion still passes. The form fix binds each grid when its source's DataSourceChanged fires. The test has to prove that fix works, so it should read what the user actually sees.

I will change the assertion to go through dgvFormalDocs.Rows and compare "91" with the FormattedValue of the colInvoice_num cell. FormattedValue is the value actually displayed, so it checks the real outcome. I put "91" first in the Equals call so a null formatted value cannot throw. I will also update the doc comment to say the documents are listed with their numbers.